When a payroll run uses the accumulated family and marriage allowance carried over from earlier periods (FelhalmozottCsaladiEsHazasKedvIgenybeveszi is set), the available cap for the marriage allowance and the dependants' allowance is miscalculated whenever earlier runs of the same month already claimed part of it. The carried-over amount ends up counted twice: it is not credited back when subtracting what earlier runs used, and it is added to the cap again in the "other" payroll type (SzamfejtesEgyeb). As a result the allowance actually granted is wrong. Both allowances should give the correct remaining cap in every payroll type.

Right now, for the marriage allowance, the code sums HazasKedvezmenyErteke over this month's earlier runs into HKE and subtracts all of it from elsoHazasMaxOsszeg, then clamps to zero. Later it adds szDB.ElozoekbolFelhasnzaltHazasKedv unconditionally. The dependants' allowance follows the same pattern with KH, elsoGyermekMaxOsszeg and ElozoekbolFelhasnzaltEltartottKedv. The trouble is that when the carryover is enabled, the amounts in HKE and KH probably already include the carried-over part that was absorbed in an earlier run. Subtracting the whole sum eats into the monthly cap for money that was never part of it. So when FelhalmozottCsaladiEsHazasKedvIgenybeveszi is true, I reduce what gets subtracted by ElozolegIgenybeNemVettHazasKedv, or by ElozolegIgenybeNemVettEltartottKedv for the dependants' allowance. The result is still clamped, so a larger carryover cannot push the cap below zero.

The second part concerns SzamfejtesEgyeb. For that run type, adding the used carryover back to the cap inflates it, since the carryover is already handled in the subtraction step. For now I skip the add-back when `this` is SzamfejtesEgyeb and keep it for every other type. I also considered doing it the other way round: leave the subtraction as it is and only change the add-back. That would not fix the regular runs, where the prior-run sum itself double-counts. I make the same change to both allowances so they stay symmetric.

The existing comment says only the first combined run of the month records the carryover and that the field is cleared afterwards. That behaviour stays as it is, but I need to confirm that ElozolegIgenybeNemVett* still holds a meaningful value when the subtraction runs in later runs. Tests should cover a month with two runs, with the carryover flag on and then off. For both allowances they should check that the cap is neither reduced by the carried amount nor increased by it twice. There should be one case for SzamfejtesEgyeb and one for a regular run type, plus a case where the carryover exceeds the prior usage, to confirm the zero clamp.